When a link inside a custom page's web view points at a section that isn't in the app's content data (for example file://nosuch/), the page fails instead of carrying on. Tapping such a link should do nothing, so the current page stays as it was, title and content included.

Right now, when the custom page handles an internal link, it looks up the section whose lUrl attribute matches xtraPage under AppInfo/Content, taking FirstOrDefault. It then reads contents.Element("title") and the body straight away. If no section matches, contents is null and the dereference throws. That turns a bad or stale link into a crash, or into whatever error handling sits above it, and the page is not left intact.

The smallest fix is to guard on contents being null and skip the Title, Html and Source assignments. The current title and web view content stay as they are. I'm not adding a "not found" message, because the wanted outcome is that the page is left alone. A section that exists but lacks a title or body element would still throw, and I'm leaving that as is. The test should follow a known link to the floor plan, then tap a link to a missing section, and assert that "Floor Plan" is still shown.